When I open a saved employee and add a deduction they already have, the "هذا الاستقطاع اضيف مسبقا للموظف!" warning does not appear, so the duplicate gets added. The check works before saving but not after reloading. Reloaded employees should be guarded against duplicate deductions too.

When the form loads an employee's deductions into dgvEmployeeDeduction, it puts i.Id into the ColId cell. That is the id of the employee-deduction link row, not of the deduction itself. Rows added fresh in the form probably carry the deduction's id, and the duplicate check in btnAddEmployeeDeduction_Click probably compares against that column. So after a reload the ids only match by accident, when the two sequences happen to line up. The fix is to store i.DeductionId in ColId.

Once the column reliably holds the deduction id, saving can use it directly. Today saving builds a new DeductionController for every row and looks up the deduction by ColName. That costs a lookup per row and picks the wrong deduction, or throws, if names collide or change. Parsing ColID with int.Parse is simpler and agrees with what the grid shows.

The test has to force the two ids apart. It creates an extra deduction first, so the link row's id differs from the deduction's id. Then it adds the deduction, saves, reloads the employee with refreshFields, and adds the same deduction again. The duplicate warning must appear.